Tapping the forgot-password button opens the help page twice, once when the finger goes down and again when it lifts. Player names or other fields with non-ASCII characters also arrive mangled in the help page's data. It should open once, on release, and carry the text intact.

OnPress in ForgotPwdScript receives a bool isDown and fires on both press and release, but it ignores the flag. So every tap builds the query string from PlayerInfo and calls Application.OpenURL twice. I'll return early when isDown is true, so the work happens only on release, the usual moment for a button action. That's simpler than tracking state across calls.

The second issue is the encoding. The data string is turned into bytes with ASCII before Base64. ASCII swaps any character outside its range for a question mark, so a player name with accents or CJK characters is lost before it is even encoded. Switching to UTF8 keeps pure-ASCII input byte-identical, so existing data decodes the same. The help page probably needs a look to confirm it decodes the Base64 payload as UTF-8. A test should check that one press-release pair opens exactly one URL and that a non-ASCII name survives a Base64 round trip.